The link annotation class still talks to its annotation dictionary through the older accessor names: property-style getters and setters, and writing null through the generic item setter to delete an entry. The other annotation classes, and the new shared annotation base class, use one uniform dictionary API. The link annotation should follow that same API so the annotation classes are consistent. Its behaviour must not change: border, action, author, highlight mode and legacy /Border conversion should read and write exactly as before, for new links and for links loaded from files.

Today the link annotation reads and writes its dictionary through the older property-style members. It uses GetDictionaryProperty for /BS and /A, GetArrayProperty for /Border and /Dest, GetStringProperty for /T and GetNameProperty for /H. Names are written with SetNameProperty, and values are stored or deleted with SetItem, where passing null means "remove". It also builds its action with PDFAction.FromDictionary. The movie and rubber stamp annotations and the new base class use GetDictionary and GetArray with an explicit default, GetString, SetName, SetValue and RemoveObject. The link class is out of step with all of them.

The work is mostly mechanical, but each substitution needs to keep its meaning. Every lookup that used to return null for a missing key now passes null as the default, so the "if (bs != null)" and "if (borders != null)" checks still pick the /BS-first, /Border-fallback path as before. Every SetItem(key, null) that served as a removal becomes an explicit RemoveObject. That covers dropping /Border once a positive width has been moved into a new border, and clearing /BS or /A when Border or Action is set to null. Non-null stores become SetValue. I prefer explicit removal to writing null through SetValue because the removal path is easier to read and does not depend on how the setter treats null.

The highlight mode getter is the spot to check most closely. The switch compares against "/I" and the other slash-prefixed names, so GetString on a name entry has to return the name with its leading slash, as GetNameProperty did. The rubber stamp code now calls GetString on /Name and strips the first character with Substring(1), which suggests the slash is kept, but I still need to confirm this in the dictionary class. If it is not kept, every highlight mode would read back as None. The setter builds "/" plus the first letter of the enum name, so None still writes "/N".

The action is rebuilt through PDFAction.GetAction instead of FromDictionary. I need to check that it returns the same concrete action types for URI, GoTo and the other action dictionaries, and that it still wraps the given dictionary by reference. The Action setter stores action.Dictionary by reference and its comment relies on that. The Author setter passes the value straight to SetValue, so what SetValue does with a null string still needs a look. The old SetItem-with-null form removed the key.

UpdateLinkAnnots only switches its /Dest lookup. The rest of its body is untouched and keeps working on the returned array. Callers elsewhere in the project that still use the old names on the link class or on PDFAction probably need the same treatment, and I will search for them.

Tests should cover a few behaviours. A new link gets /Subtype /Link and /H /I. A loaded link with /BS uses it and ignores /Border. A loaded link with only a /Border whose width is above zero ends up with /BS and no /Border, and one with zero width keeps Border null. Setting Border or Action to null removes /BS or /A from the dictionary. Author reads "" when /T is missing. Each highlight mode round-trips through the setter and getter, and an unknown or missing /H reads as None.